Several problems show up in this device tool window. After a device reports that it is recording, Configure and Synchronize stay disabled even when another device is chosen. Unplugging a USB device also empties the list of every Bluetooth device. The device clock keeps ticking after the window closes, and extra clock timers pile up each time the hour is read again. An error in a USB or Bluetooth callback can fail while closing the window. Synchronize reports success even when nothing was synchronized. Each device should be judged on its own state, and the window should close cleanly.

Each clock reply, on USB and on Bluetooth, builds a new DispatcherTimer in a local that shadows the `timer` field. That timer moves the shown device time on by one second per tick. Nothing keeps a reference to it, so the `Closed` handler cannot stop it. A second clock reply starts a second timer alongside the first, and the time then advances faster. The `Closed` handler only unsubscribes the Bluetooth events. I want a `hourTimer` field that holds the current clock timer. Before each new one is created, the old one is stopped. `Closed` then stops both `timer` and `hourTimer`. I am keeping the local shadow so the tick body stays as it is; the local and the field point to the same object.

Configure and Synchronize are only ever set to false, by the recording-state replies. The `SelectionChanged` handler never sets them back, so one recording device blocks the buttons for every device chosen after it. At the top of the handler I reset both buttons and `enabled` to true, and the state replies can then disable them again. The Bluetooth state branches clear the buttons but leave `enabled` alone. The USB path probably clears it, so I set `enabled = false` there too, to keep the two transports consistent.

`USB_Detached` filters on `disp.Device != null && disp.Device != device`. Bluetooth entries have no Device, so they are all dropped whenever any USB device is unplugged. Comparing only against the detached device keeps them. That brings up a second problem: the USB "CA1510" entry built in the later listing code has no Device either. With the null check gone, that entry would never be removed on detach. I set `itemAdd.Device = USB.Device` there. I still need to confirm that `USB.Device` is the same reference that `USB_Detached` receives, because the filter compares by reference. The sibling tool windows have the same filter and need the same relaxation.

The catch blocks in the USB callbacks call `this.Close()` directly. Those callbacks probably run off the UI thread, so the close can throw a cross-thread exception inside the error path itself. Marshalling it through `this.Dispatcher.Invoke` fixes that. The same pattern should be applied in the other windows that share these callbacks.

In the Synchronize handler, the `DeviceHour` update and the "DispositivoSincronizzato" message sit outside the branch that actually sends `SendCommandSetDeviceHour`. Success is reported even when no command went out. I move both into that branch and add an else that shows "NessunDispositivoConnesso". I should check that the resource exists in every language dictionary.

Tests should cover these cases. After a clock reply, closing the window leaves no timer ticking. Two clock replies advance the shown time one second per tick, not two. Unplugging a USB device with Bluetooth entries listed keeps the Bluetooth entries and removes only the matching USB one, including the CA1510 entry. Choosing a non-recording device after a recording one enables Configure and Synchronize again. On Bluetooth, a non-zero state clears `enabled`. Synchronize without a device shows the no-device message and leaves `DeviceHour` unchanged. An exception in a USB callback closes the window without a threading error.